Several things in the Studio misbehave around projects. Opening a project through File > Open or Recent Projects does not consistently ask whether to save the current one. Recent Projects can leave the old project's nodes in the database explorer. Dropping a user control onto a user control listed under a page creates a bogus page instead of adding to that page. Clicking the database or Tables node leaves stale tabs. The save options dialog closes on a blank solution name. The registered open command breaks on paths with spaces. I want all of this fixed and covered by tests.

Today the File > Open handler calls CloseCurrentProject and then LoadProjectFromFilename, while RecentProjectHandler calls LoadProjectFromFilename directly. The two paths therefore behave differently. The recent-projects path never closes anything, so the database explorer can probably end up with the old root next to the new one. The dialog path closes without giving the user a chance to cancel. I want both to go through one OpenProject(fileName) that closes the current project first, asks to save, and stops on Cancel. The test drives both entry points by reflection. It answers "Confirmation" with Cancel and checks that _project is the same instance. It then answers No and checks that it is a different one. In both cases TvDBExplorer must hold exactly one node.

In tvProjectExplorer_DragDrop the page passed to AddPageControl is destinationNode.Text. When the drop target is a user control under a page, that text is the control's name, so the control lands on a page named after it. I take the parent's text when the parent's Tag is ProjExplorerNodes.Page. The test drops dcg_maker onto dcg_part under Parts.aspx. It then expects Parts.aspx to be the only page, holding dcg_maker and dcg_part. This is why the shared project setup now saves a second checked table.

For the database explorer, the early-return branch for the database and Tables nodes clears lvTableColumns but never calls ShowTabs. I add a call that picks TabsViews.Database or TabsViews.Tables from the node's Tag. ShowTabs itself removes pages from tcMultiview.TabPages while enumerating that same collection, which is not reliable. I enumerate a copy in an ArrayList instead. The test selects a table, then the database node, then Tables, and checks the exact tab names each time.

The save options dialog shows the blank-name message and returns, but the button has already set OK, so the dialog closes anyway. I reset DialogResult to None. The test checks the new-solution box, blanks the name, clicks Save, answers the message, and then cancels from a timer. It asserts Cancel, which it can only get if the dialog stayed open. The txtSolName click handler also wipes a typed name, so I limit it to the "Solution Name" placeholder.

The file type registration writes the program path unquoted with " %1", which breaks under a folder with spaces. I quote both parts and close every key, including in the branch where the key already exists. The test deletes .dcg and dcg.test from ClassesRoot and runs Main. It closes the "Trial Version" window with the helper and asserts the quoted command. XDG_CONFIG_HOME points at a fresh temp folder for the run and is restored afterwards.

Loading a project gets a ProjectBinder that limits the formatter to the Studio's types, the database model, Hashtable, string and primitives. A real project must still load, so the saved test project now gives the Name column three ControlMisc entries holding an int, a string and a bool. The first test asserts those values come back. The ControlsDefaults reader also gets closed after loading. For the dialog tests I need a generic helper: a timer that finds the visible open form with a given title, optionally types a file name into the dialog's editable combo box, and clicks the named button with ampersands stripped, or closes the form. It is internal and static so the other test classes can reuse it.